The SeY collectible test starts wherever the shared test level's spawn happens to be, so any change to the spawn could break it. It should start from a fixed, explicit position and still walk right over both SeY, which must count, trail to the HUD counter and make it pulse.

Today SeyWalkedOverCountsAndTrailsToTheCounter calls PlayTestLevel and keeps the PlayerManager it returns. It then holds D and expects to walk over SeY1 and the second SeY. That only works because of where the level's spawn sits, and the comment ties the test to "the spawn". Other tests, such as the PicAttrap one, already start with PlayAt and an x position. I want this test to do the same with PlayAt(1f), so its starting point is written in the test itself. I'll probably drop the player local too, since the test seems to use only the HUD instance and the SeY object. I still need to check that x 1 is left of both SeY and on ground they can be reached from.

I'll reword the comment so it says only that the player walks right over the two SeY, with no mention of the spawn. The assertions stay the same. The test should still check that each SeY counts and is gone after flying to the camera, and that the counter shows 2 and pulses when the trail arrives. Starting from x 1, the loop that holds D has to reach both SeY within its frame budget, and the counter must not pulse before the trail gets there.